Some code-action getters use explicit casts of null, such as (EnumerationIdentifier) null, in conditional expressions where the other branch already gives the type. These casts are noise that makes simple "show default as empty" logic harder to read. They should go, with no change in behaviour.

The enumeration selector's getter returns null when MxTypeUtil.IsDefault reports the EnumerationId as default, and otherwise returns the id itself. The null is cast to EnumerationIdentifier, but the other branch, this.Type.EnumerationId, already has that type. The compiler infers the conditional's type from that branch and converts the null to it, so the cast does nothing. The entity selector in another file has the same pattern with (EntityType) null next to value. I remove both casts rather than rewriting the logic. The selector's Get expects a specific return type, and the inferred type of the conditional matches the cast type, so the lambdas' return types should stay the same.

There are no real edge cases. Casting null already requires a reference or nullable type, so dropping the cast adds no new conversion. The comment in the entity getter about type parameters is still accurate, because the as-cast and IsDefault call stay as they are. A test should check that the getter still returns null for a default enumeration id and returns the id for a set one, and that validation still blocks when the id is default.